Some gameplay components misbehave when they are restarted. A TimeRandomTrigger that is disabled and enabled again fires more often than its interval allows. A Flashing effect started a second time while already flashing can leave its SpriteRenderer hidden after StopFlashing. We also want a check that LateInvoker's awake event fires exactly once. Restarting a component should never leave stray loops or a hidden sprite.

TimeRandomTrigger probably starts its timing loop each time it is enabled and never stops the loop it already has. Toggling enabled off and on then leaves two loops running, and each one raises triggeredEvent. Flashing probably has the same problem. A second StartFlashing starts a new blink routine while the old one keeps running, and StopFlashing only stops the one it holds a reference to. The orphaned routine keeps toggling the renderer and can leave it disabled. The fix in both places is to keep a single running loop: stop or reuse the existing one before starting another. Adding a guard flag while the old routine still runs would not be enough. For Flashing, stopping must also put the renderer back to enabled. LateInvoker should raise awakeEvent once, whatever order the components activate in.

The tests pin the observable outcome, not the timing internals. The trigger test uses min and max intervals of 1, toggles the trigger at 0.5 seconds, runs another 1.3 seconds, and expects exactly one trigger and one awake. The flashing test checks that the renderer is hidden right after the first StartFlashing. It then starts flashing again, stops at 0.5 seconds, runs 0.7 seconds more, and expects the renderer to be enabled.